The string helper used across the connector has cryptic one-letter method names. The "substring from an index to the end" operation is `L`, and the case-insensitive equality check is `K`. Call sites in header parsing, RSS path querying, ACL and worksheet feed URL building, and cookie handling are hard to read, and readers have to look up what each call does. The goal is for these helpers to carry descriptive names and for every caller to use them, with no change in behaviour.

In this header-parsing file, `ParseValue`, `ParseHeaders`, the name/value split, and the CRLF-joining loop all call `StringHelper.L(s, i)` to take the tail of a string from an index. They sit next to `StringHelper.Substring(s, start, end)`, so the single letter hides that it is the open-ended form of the same operation. I'm renaming `L` to `SubstringFrom` so it reads as the companion of `Substring`. I'm renaming `K` to `EqualsIgnoreCase` in the same pass, since it is used in the RSS query code.

This is a pure rename. Arguments and semantics stay identical, so the existing edge cases keep their behaviour: `ParseValue` with a null or empty line, a line starting with whitespace, a colon with no space, and no colon at all. That includes whatever the helper does with a -1 index, which the ACL code comment already notes depends on the helper. That comment needs its reference updated to the new name. Every caller across the project has to move over, including RSS queries, ACL URIs, worksheet feed URLs, folder ids, cookie properties and string insertion. I'll rely on the compiler to flag any I miss, rather than keep an alias. A test should pin down that `ParseValue` and `ParseHeaders` return the same values as before for these inputs.